Port mappings with an empty description cannot be round-tripped today. Adding one and then reading it back from the router fails. Discovery is also unreliable. Running it again on an instance, or on one with zero retries, can report stale success. Querying router details after a failed discovery does not leave the error code in place. Both paths need to behave predictably, and tests should cover them.

When the router returns an empty element for a field such as the description, GetValue calls SelectSingleNode on `text()`. That finds nothing, so reading oNode.Value throws. Argument values are also formatted straight into the SOAP XML without escaping. Values are escaped there too. Discovery clears its host and URL lists but never resets bRet, retValue or errorMsg, so with zero retries the result of a previous run leaks through. A fresh discovery should start as "not found", code 499. GetRouterDetails catches its exception and sets 503, then falls through and overwrites it with 0. Returning from inside the catch fixes that. The scan also never closes its socket, and it sends to the broadcast address instead of the SSDP address.

For tests, I'm turning the add/list/remove test into a theory with "Ssh" and "". That pins the empty-description round trip. A new test checks that rediscovery returns 1, and that a zero-retry instance returns 0 with code 499. It then checks that GetRouterDetails on that instance leaves code 503.